The service client class carries small bits of clutter that trigger analyzer warnings and slow down reading. The email-sending code stores a response it never uses. The update-info method keeps a needless temporary. The download method wraps its lambdas in explicit delegate constructors. The response check puts the signature verification result in a variable whose name is misspelled. I want this tidied so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same: same requests, same return values, same callback conditions.

Right now the email sender assigns the result of `SendString` to a local `response` and never reads it. `GetAppUpdateInfo` stores the fetched string in `resultStr` only to return it on the next line. `DownloadAppUpdate` attaches its three handlers through explicit `new DownloadProgressChangedEventHandler(...)`, `new System.ComponentModel.AsyncCompletedEventHandler(...)` and `new DownloadDataCompletedEventHandler(...)` wrappers around lambdas. The response-checking method puts the `RSAHelper.Verify` result into `validVey`, which is misspelled and used once, in the `if` that follows. None of this is wrong. It is just noise, and the unused local draws a warning.

The fix is to remove the noise, not to restructure. I keep the `SendString` call in the email path because it performs the request. Only the unused assignment goes. I return the `SendString` call directly from `GetAppUpdateInfo`. I let the compiler convert each lambda to the event's delegate type, which produces the same handler as the explicit constructor. I move the `Verify` call into the `if` condition instead of renaming the variable, since nothing else reads it. I leave the handler bodies, the null checks on the callbacks, the `e.Error == null && !e.Cancelled` condition and the save path built with `Path.Combine` as they are. The verified branch still decrypts `respObj["Data"]` and deserializes it.

There are no real edge cases. The arguments are evaluated in the same order, and every call still happens exactly once. Nothing outside this file should need to change. A test should confirm that `GetAppUpdateInfo` still returns the fetched text unchanged. It should also show that the progress and completion callbacks fire under the same conditions, and that the response method gives the same result for a response that verifies and one that does not.